Opening a sprite in the sprite editor and working with its frames can fail with a null reference in the dope sheet. This happens when the border thickness was never set, or when the sheet is resized with no width. Sprite editing, such as importing strips and adding, moving or deleting frames, should work without crashing.

The dope sheet declares m_borderThickness without an initialiser, unlike the point fields next to it, so it stays null until something assigns it. Any code that reads it before then probably dereferences null. ResizeWidth has the same problem: it always builds new GUIAlignmentInput(_width) for both m_headerArea and TrackPanel. If a caller passes null to mean "no length", the copy constructor most likely fails. I'm giving m_borderThickness a default instance. In ResizeWidth, a null width will set MinWidth to null, meaning no minimum, instead of copying. I prefer this to adding guards at every reader, because null already reads naturally as "no minimum width". It is worth checking that MinWidth accepts null everywhere it is read. UpdateZoomBar still runs afterwards in both cases.

A test should open the sprite editor on a real project sprite, import a three-cell strip, then add, reorder and delete frames. It should pin down each frame's colour after every step and that the saved sprite keeps them. The test setup also needs the resource preferences registered.